The project task driver no longer works with the reshaped pelnotec model. The constraint, relation-type and fixed-cost-accrual kinds are no longer in their own sub-namespaces, and a task's fixed cost accrual is now a field that wraps a kind object. The driver still refers to the old places, so it does not build. Its fixed-cost-accrual check also looks at the wrong object, so the accrual would always come out as 0. Constraint types and dates, link-type suffixes (SS, SF, FF) and accrual codes (1 Start, 2 Prorated, 3 End) should come through as they did before.

The driver turns pelnotec objects into its own values in four places. It copies a constraint date when the constraint's wrapped value is a ConstraintWithDate and the type is not As Soon As Possible. It appends "SS", "SF" or "FF" to a predecessor string based on the relation's wrapped Type value and adds nothing for finish-to-start. ConvertConstraintType compares the exact runtime type of the wrapped constraint against each kind. Every one of these names its types through pelnotec.constraint, pelnotec.relationtype and pelnotec.fixedcostaccrual. The model now has these kinds directly in the pelnotec namespace: FinishToFinish, StartToStart, MustStartOn, AsSoonAsPossible and the rest, as MPXJTypeMap builds them. So each reference has to drop its sub-namespace. The matching logic itself stays the same.

ConvertFixedCostAccrual is the real problem. Its own summary says it compares the argument's runtime type rather than a wrapped Value. TaskFixedCostAccrual is now a concrete Field<FixedCostAccrualKind>, so GetType() on it is always TaskFixedCostAccrual. It can never equal a kind type, and the method would quietly return 0 for every task. The fix is to compare taskFixedCostAccrual.Value.GetType() against StartFixedCostAccrual, ProratedFixedCostAccrual and EndFixedCostAccrual. That is the same pattern ConvertConstraintType uses, and I will reword the summary to say so.

I keep exact type equality and do not switch to `is` for the accrual and constraint kinds. That matches ConvertConstraintType and what the factories and MPXJTypeMap produce. A subclass of a kind would still map to 0 or None, as it does today. The date copy is different and stays an `is` test against ConstraintWithDate. That base type is what carries ConstraintDate, and every dated kind from MakeConstraint derives from it. AsSoonAsPossible and AsLateAsPossible never reach that cast.

There are some edge cases. ConvertFixedCostAccrual now dereferences Value, so a field wrapping null would throw instead of returning 0. ConvertConstraintType already does the same with its Value, so I will probably leave it. Whether callers guard against a missing accrual field still needs a look. MakeConstraint leaves ConstraintDate unset when MPXJ supplies no date. The date-copy line reads ConstraintDate.Value after only a type test, so whether that case can reach this code needs a look too. The relation block already checks rel.Type and its Value for null. An unknown kind falls through to no suffix, which means finish-to-start, the same default MakeRelationType uses.

Other code in the project probably still uses the old sub-namespaces, and any build break will point to it. Connectors now register through ConnectorRegistry with a TypeMap. The driver does not touch that in these methods, so no other change is needed here.

A test should check four things. ConvertConstraintType should map all eight constraint kinds to their ConstraintType values. A dated constraint built by MakeConstraint with a date should pass that date through, while As Soon As Possible should leave constraintDate unchanged. Relations of each kind should give "SS", "SF" and "FF", and nothing for FinishToStart. Most important, TaskFixedCostAccrual should give 1, 2 and 3 when wrapping the Start, Prorated and End kinds, and 0 for anything else. That last case is the one the old check silently got wrong.